The device edit page does not build against the framework and controller libraries the project targets. It calls string overloads that take a single char, which that runtime does not offer. It also refers to enum members (the default controller brand, the function type that locks the file path, and the default model for several brands) under names the referenced enums do not define. I need the page to compile again and to keep its current behaviour: the same default selections, the same path normalisation, and the same fixed-path rule for brand 1.

The page has two kinds of compile problems. Two places call string methods with a single char: the folder check for brands 4 and 5 uses EndsWith(Path.DirectorySeparatorChar), and the relative-path resolution uses item.StartsWith(Path.DirectorySeparatorChar). Those overloads exist on newer runtimes but apparently not on the one this project targets. The other problem is enum members. ControllerBrandEnum.FANUC, FuncType.TypeB, MeldasModels.M32, MAZAKModels.SmoothG, OKUMAModels.GENOS and HEIDENHAINModels.iTNC530_1 do not match the names the referenced enums actually declare. From the library those names seem to be 发那科, Func3, MELDAS6x5L, Smooth, P200 and iTNC530. I still need to confirm each one against the enum definitions, not just assume it.

For the char overloads, the smallest fix is to call .ToString() on the separator and use the string overloads. Other files use the same idiom: they change StartsWith('O') to StartsWith("O") and Split('-', …) to Split(new[] { '-' }, …), so the code stays consistent. One detail matters here. The string forms of StartsWith and EndsWith compare using the current culture, while the char forms compare ordinally. For a single separator character I expect no practical difference, so I am leaving the calls as they are instead of adding StringComparison.Ordinal everywhere. The comment about TrimStart and Path.Combine dropping the working directory stays correct, because that logic does not change.

For the enums, I am referring to the members by the names the library declares. I am not adding local aliases or casts to integers, because either would hide a future rename. The FuncType comparison appears twice on this page: once in the save validation that warns with GetString696 when the path differs from GetString135, and once in the selection handler that forces and locks that fixed path for brand 1. Both have to use the same member, or the validation and the lock will disagree. The comments there still say "type-B", and the other page's comments say "PIC2000". What matters for behaviour is the enum member, so I will leave the wording alone unless it turns out to mislead.

The model defaults passed to BindEnumItems for brands 2, 4, 5 and 6 decide which item is preselected when there is no saved controller type. So the replacement member should be the one that was intended as the default, not just any member that compiles. That needs a look at each enum's values. The brand list's default is bound before ControllerBrand_Changed is attached, as the comment notes. That ordering stays, so changing the default member does not trigger the handler on load.

Other files need the same kinds of fixes. The file-list page compares against FuncType.PIC2000 in two places, and those have to become the same member used here. It also replaces a resource-based image stream and uses char StartsWith calls, which have to change too. Shared helpers use StartsWith on the separator and Split with a char. I will search the project for any remaining char overloads and old enum names before I consider the build fixed.

A test should cover four things. First, a stored path starting with the separator resolves under Environment.CurrentDirectory, while other paths pass through unchanged. Second, for brands 4 and 5, a folder without a trailing separator gets one and a folder that already has one is left alone. Third, brand 1 with the Func3 type locks the path and rejects any other value on save. Fourth, selecting each brand with no saved type preselects the expected model.